On the cross-server map, the "back to my city" button never appears, even when the player's own city is off screen and the button should sit at the screen edge pointing toward it. Also, once the view goes dormant, the building-queue check keeps running every 0.1 s. The button should show when needed, placed toward the city, and the check should stop with the view.

Two separate problems sit in CrossServerView. The method that computes the door's screen point clamps uiPoint into the screen rect, sets visible to true when clamping happens, and then ends by calling mapBackBtnObj.SetActive(false) no matter what. So the checks never take effect and nothing ever positions the button. What I want is to move the button to the clamped point, converting it to world space with UIManager.UICamera.ScreenToWorldPoint inside the clamping block, and then drive SetActive from visible. That way the button appears only when the door's point had to be pulled back into the rect. I'm not writing a separate show or hide path, because the flag already holds exactly that meaning.

Second, the CheckBuilding timer is registered with TimerManager.instance.Add, but its handle is thrown away. Dormancy removes only timeCode, so CheckBuilding keeps firing after the view goes dormant. I'll keep the handle in a new checkTimeCode field, initialised to -1 like timeCode, and remove it in Dormancy next to timeCode. I should check how TimerManager.Remove treats -1 in case Dormancy runs before the timer is added. Tests should confirm that the button is visible and placed at the edge only when the city is off screen, and that CheckBuilding stops after dormancy.